In the hosted test scene, the howitzer's shark upgrades do not behave as they do in the game. The water pool left where a rocket lands just vanishes after a fixed lifetime. The shark never bites, so the enemy never takes the baby shark's damage. The shark bite also has no explosion to draw from. The fire rocket soul code's gas has nowhere to come from either. The goal is for the scene to let a test take the shark upgrades and see the pull, the bite and the water going off. It should also let a test see the reload release the soul code's fire gas.

Today the water pool prefab built for the howitzer's pool gets an MMPoolableObject with LifeTime = 2f, a Water_pool_script with its model and shark children, and nothing else. In the real game the timing comes from the prefab's animator clip, whose events probably call into Shark_script. Here there is no Shark_script, so the bite never happens. Only the pool lifetime returns the object after two seconds. The manager object (am) is never given a shark explosion pool, so the bite probably has nothing to spawn even if it fires. The weapon also has no sc_fire_gas_explosion_pooler for the soul code's fire gas.

I can't play an editor animation clip in this hosted setup, so I'll add a small Clip_event component that stands in for one clip event. It waits a given time after OnEnable and then uses SendMessage to call a named method on the object. On the water pool I attach Shark_script, an event at 1 second calling Shark_DamageZone_on and one at 2 seconds calling Turn_off_Water. I'm dropping the LifeTime because turning the water off becomes the clip's job. Keeping both would give two competing ways to return the object, and Turn_off_Water probably does more than just deactivate it.

A few edge cases. Pooled objects are reused, and starting the coroutine in OnEnable restarts the timing on each spawn. Unity stops coroutines when the object deactivates, so a clip ends with its object. SendMessage with no receiver logs an error, and PlayerRun.NoErrors would catch that, which is useful if Shark_script's method names ever drift. I still need to check that Shark_script finds what it needs on the pool object and that it reads shark_explosion_pooler from am. I'll give that pool three objects, built with Blast on "Special_attacker". The fire gas pool is built the same way and hung off the weapon.

The tests should take WRO_071 and WRO_072 and fire at an enemy. Half a second in, a water pool should be active with its baby shark showing. A second later, the enemy should have lost the hit plus baby_shark_damage. After another second, no water pool should be active. A second test should equip SWR_02 and check that the reload uses the fire gas pool.